The `Property` and `PropertyGroup` accessors on this business object still cast the results of `GetPropertyValue` and `SetProperty` to their own types. The casts add noise, hide whether the helpers return the right type, and make these accessors differ from the typed style we want. They should read cleanly without explicit casts, and behave exactly as before.

Right now each getter calls `GetPropertyValue` with the property name, the cached field and the key (`IDProperty` or `IDPropertyGroup`), then casts the result before caching it back into `_Property` or `_PropertyGroup`. Each setter calls `SetProperty` with the cached field, the new value, a ref to the key in `_Attributes`, and either the assigned object's key or `int.MinValue` for null, then casts that result too. The casts only make sense if the helpers return a base type. Since nothing else changes alongside this, I need to confirm that the helpers probably already have typed overloads that infer the entity type from the cached field and value. If they do, the casts are redundant.

I prefer dropping the casts to writing explicit type arguments, because inference from the `_Property` and `_PropertyGroup` arguments already fixes the type. The null-key handling and the `ExchangeAttrs(true)` attributes stay as they are. A test should check that lazy loading by key still fills the field, and that assigning null sets the key to `int.MinValue`.